The product details tests currently skip the UI. They push a product straight into the navigation service from inside the test, so the real route a user takes to reach a product is never exercised. I want the helper to reach a product the way a user does, by tapping through the app, so these tests cover that path too.

Today `OpenProduct` starts a phone, clears popups and signs in. It then resolves `INavigationService` from `App.Container` on the fixture's loop and calls `NavigateTo<ProductDetailsViewModel>`. The data it passes depends on the user: the internal user gets the raw installation id, and anyone else gets a `Product` wrapping it as `MatServisId`. After that it pokes the phone with an empty action. This ties the test to the view model's parameter contract and to the container, and it never checks that the sites screen actually leads to the product.

I'll replace that shortcut with taps: "Sites list", type "Steelworks Krakow" into the "] search" field, tap the site, open "| Products", then tap "| " plus the installation id. The user-dependent branch goes away because the navigation itself produces the right parameter. That only holds if the products list really passes the same data for both kinds of user, which is probably true but still needs a look. Every installation id the tests use must be listed under Steelworks Krakow, so I'll document that in the summary. The Autofac, services, view model and `Product` alias imports become unused and can go. The existing tab assertions stay as they are and now also pin down the navigation route.